QueryData goes through ODBC, so `_dbInfo.Conn_Str` has to be a DSN-form connection string, unlike what the SQL Server data provider otherwise expects. Users want to configure an ordinary SQL Server connection string and have queries run directly against SQL Server.

Today QueryData opens an OdbcConnection on `_dbInfo.Conn_Str`, then builds an OdbcCommand and an OdbcDataReader. The doc comment warns that `_dbInfo` must hold the DSN-form string for this reason. That ties the method to an ODBC driver and a DSN-style string, which doesn't fit a provider meant to talk to SQL Server. I'll switch to SqlConnection, SqlCommand and SqlDataReader from the SqlClient namespace, which probably needs a using directive if the file lacks one. Keeping ODBC and translating the string would mean two connection formats. The ODBC note goes from the comment.

The cursor logic should be unaffected. It still matches against untrimmed names, and `cursor._idxField` still keeps its old value when its column is absent. One thing I still need to check is whether SqlDataReader's type mapping gives GetValue or GetFieldType results that differ from ODBC's for dates and decimals. A test should run QueryData with a plain SQL Server connection string. It should confirm that rows come back, that the cursor column is found, and that `_idxField` stays unchanged when that column is missing.